The analysis windows that call the QI engine pass the test type as bare integers: 2 for two-population mean, and other numbers elsewhere. Readers can't tell which test a number selects, and a typo would quietly run the wrong analysis. Each call site should name the test it requests, so the intent is readable and the code stays in step with the engine's own definitions.

In this window, both the raw-data and the summary input for the two-population mean test are built with TestMode = 2: TestEstimation2POPMEANInput and TestEstimation2POPMEANSUMMARYInput. The sibling windows do the same with 3, 5, 7, 9, 11, 13 and 16. The engine wrapper already exposes QI_TEST_MODE in QIEngineWrapper.Models.Enums. So the fix is to cast the matching member, here QI_TEST_MODE.QI_TEST_2_POP_MEAN, and add the using. I considered changing TestMode's type to the enum. That would ripple through every input model and the serialization to the engine, so I keep the property an int and only cast at the call site.

The real risk is a member whose value is not 2. I need to confirm in the enum that QI_TEST_2_POP_MEAN equals 2, and likewise check every other window's mapping. A small test should assert that each enum member used here casts to the integer previously hard-coded, so the engine receives exactly the same payload.